The data-access layer hides failures in two ways. If a read fails, for example because the database file is missing, the caller gets back an empty table. That looks exactly like "no rows", so the UI quietly shows nothing. If a write fails while the statement runs, the connection it opened is left open. Read failures should reach the caller, and a failed write should never leave a connection behind. Writes should still report failure through their returned message.

Each write method opens `cmd.Connection`, calls `ExecuteNonQuery`, then closes the connection and disposes the command before returning "موفق". If `ExecuteNonQuery` throws, control jumps straight to the surrounding catch, which probably builds the "خطا سیستم " message. That means `Close` and `Dispose` never run and the connection stays open. I will wrap only the execute call in try/finally and put the close and dispose in the finally block. `Open` stays outside the try on purpose. If opening fails there is nothing to close, and the existing catch still turns the exception into the error string. The error string and the success value stay the same. I could have rewritten these methods with `using` blocks, but that would reshape every method. try/finally fixes the leak while keeping the file's manual open/close style.

The four query methods each catch everything and return `dt`. After a failure that table is empty, or it may be only partly filled. I will change these catches to a bare `throw`, which keeps the original stack trace. Callers now have to handle exceptions, so the code that calls these methods needs a look, to check it does not assume a table always comes back. The existing test that expects `note.selectAll()` to return empty rows when there is no database file must change. It should assert that the call throws, while `delete_note` still returns a string starting with "خطا سیستم ".